When the saved profile file contains bytes that are not valid UTF-8, loading does not fall back the way it does for broken JSON. Loading should set the damaged file aside, restore the backup and warn "Back-up hersteld." instead of failing, so a corrupted settings file never stops the program from starting.

Today ProfileStore.Load wraps Read in a filter that catches IOException, UnauthorizedAccessException, JsonException and InvalidDataException, and then copies the damaged file aside and restores the backup. Read probably decodes text strictly, so invalid UTF-8 raises System.Text.DecoderFallbackException. That type is not in the filter, so this kind of damage escapes the fallback path. The fix is to add it to the same filter. I don't want to catch every Exception, because that would also hide real bugs, and the existing list is deliberately narrow.

The test DamagedProfileIsSetAsideAndTheBackupRestored currently only writes "{ kapot". I'll loop over two kinds of damage: that broken JSON, and a byte array starting 0xFF 0xFE 0x00 0x01 followed by "garbage". I'll write each one with WriteAllBytes. Each pass asserts the warning, the restored bank name "Station IDs", and exactly one damaged-* copy. Because of that single-copy check, each pass must first delete the copies left by the previous pass. I'll declare warning before the loop so the final check, which removes the .bak file and expects "nieuw profiel", can still reuse it.